The ad-result handler on the main play screen filters on the play-fee ad kind rather than on a kind of its own, so its stage-fail handling is keyed to the wrong ad. Separately, the unit ordering comparer is buried inside the large main play script. Main play should react to its own ads, and the comparer should stand on its own.

Today `AdsReuslt` returns early unless the call kind is `AdsMgr.CallKind.PlayFee`. Only after that check does it go on to the `State.Stage_Fail` handling. So the main play result is tied to the play-fee kind. I want it tied to a main-play kind on `AdsMgr.CallKind` instead. That enum value, and the place that requests the ad with it, still need a look in `AdsMgr`. Otherwise the early return would swallow every result. A test should pin that a main-play ad result reaches the stage-fail branch and that other kinds are still ignored.

`BattingPointComparer` is nested in `Main_Play_Script` and orders `Unit_Script` objects by `X`. I'll move it out to its own top-level class. The `BattingPointSort` field keeps its type name, so it should resolve unchanged. This fits the wider split of the unit code into partial files. Any other code that names `Main_Play_Script.BattingPointComparer` probably has to change too. The sort order itself must stay ascending by X.